Party "join lobby" messages cannot be built for sending or rebuilt from a stream in a consistent way. Code needs to create one for a given party group and lobby, and a message written to a stream should read back as the same message.

Today `PartyJoinLobbyMessage.UniqueType` returns `MessageType.Party_JoinLobby`, which does not follow the underscore-free naming the message types are moving to. `ConstructMessage` creates `new PartyJoinLobbyMessage(0uL, 0uL)`, so the class needs a public constructor that takes the destination group ID and the lobby ID and passes the group ID to `base`. `ConstructMessage` also calls `Read` itself. The factory is changing so that it reads the header, calls the registered constructor, and then calls `Read` on the instance it gets back. If the message also reads in `ConstructMessage`, the body is read twice and the second read runs into whatever bytes come next.

I could have left the reading inside each `ConstructMessage`. But the lobby messages differ in what they read there, so I move all body reading into the factory and keep `ConstructMessage` as a plain empty-instance builder. `PartyMetaDataMessage` and `LobbySessionStartMessage` get the same treatment. The enum value has to be renamed, and the type has to be registered and deregistered with the factory.

A test should write a message with a non-zero group ID and lobby ID, read it back through the factory, and check that both values match. It should also check that the reader ends exactly at the end of the body, so that a second message written after it still reads correctly.